The recipient grid code has sloppy local variable names that make it harder to read and search. The scoped service is spelled "serivce" in both save paths. The fetched CDRReport record is called "dr", and the deserialized pre-edit snapshot is called "deserializeitem". A sibling recipient component names its fetched record "tempData". I want these locals renamed to clear, correctly spelled names that say what they hold, and made consistent across these recipient components. Behaviour must stay exactly the same: loading, inserting versus updating, cancelling edits and notifications all work as they do today.

The grid loads the CDRReport recipient record inside a service scope. It takes the first record whose RecipientType is CDRReport into a local called "dr". If none exists, it falls back to a new object with Id 0 so that the first save inserts it. Two save paths each resolve the generic service into a local misspelled "serivce". Each then branches on data.Id being zero or below to call InsertAsync, and otherwise UpdateAsync with data.Id. The cancel path deserializes the JSON snapshot taken before editing into "deserializeitem" and passes it to UpdateItem.

Nothing is functionally broken. The names are the problem. "serivce" is a typo repeated in two places, so searching for "service" misses them. "dr" says nothing about what it holds. "deserializeitem" names how the value was produced rather than what it is. I'll use "service", "stored" for the record read from storage, and "itemBefore" to match the existing itemBeforeString it comes from. In the other recipient component, "tempData" also becomes "stored", so both components read the same way.

I'm deliberately keeping this a pure rename. The two save blocks duplicate the insert/update logic, and both branches assign RecipientEmails identically. That invites hoisting the assignment or extracting a shared save method. Folding that in would make a cosmetic change carry real behavioural risk, though. That risk sits in the insert-then-update sequence, which depends on the service setting data.Id on the same object. It also sits in the null-forgiving Email projection. Those deserve their own change. The explanatory comments stay as they are, since they still describe the code accurately.

The only things to check are that each renamed local is used only within its own method body and that no new name shadows an existing field or parameter. "service", "stored" and "itemBefore" all need that check against class members. The compiler will catch any missed reference. There is no behaviour for a new test to pin down. Existing tests should pass unchanged: load with and without an existing CDRReport record, a first save inserting, later saves updating, and cancel restoring the snapshot.